When I load data that is shorter than the stride I was using, the new view still carries the old, larger stride even though the stride control is capped to the data length. The shown stride should never exceed the loaded data's length, so rows lay out correctly.

When data is loaded and a display is already shown, the handler copies `Stride` and `Display` from `m_currentDisplay` into `newDisplay` first. Only then does it cap `nudStride.Maximum`, which in the short-data branch becomes `data.Length`. Lowering the maximum clamps the control's value. `m_currentDisplay.Stride` is probably updated through the stride control's value-changed handling, but that still needs a look. The trouble is order: the copy has already taken the stale, unclamped stride, and `ShowData` receives a stride longer than the data.

The fix is to do the copy after the cap, so the copy picks up whatever the clamp produced. I could compute a minimum against `data.Length` by hand, but that would duplicate the `MAX_STRIDE` branching and could drift from what the control actually shows. The first call, with no current display, is unchanged: it copies nothing and keeps the designer maximum. A test should load long data, set a large stride, then load shorter data, and check that the new display's stride equals that shorter length. It should also check that the display mode carries over.